Saving an error check file with a new set of expected and ignored errors does nothing today. UpdateErrorCheckFile returns without writing the destination file, so callers that gather errors (for example from LogFileErrorsToList) cannot store them. The source file should be saved to the destination with the given expected and ignored errors in place of the ones it already lists, and everything else in the file left as it is. A missing source file or a failure should be reported through the usual PARSEFILETYPE results. Separately, the Approve.xml replay test should insist that the sale is actually authorised.

UpdateErrorCheckFile has an empty body. It never reads the source or writes the destination, and it returns only the default enum value, so a caller cannot tell that nothing happened. I will load the source into an XmlDocument and remove the ExpectedError and IgnoredError children of the root. Then I append one element per entry in errorCheckingParameters.ExpectedErrors and IgnoredErrors and save the document to the destination path. I will not read the file into ErrorCheckingParameters and serialise that back out, because it would probably drop any other content the file holds. Editing the document touches only the two error lists.

There are a few edge cases. I have to copy the selected nodes into a list before removing them, because removing nodes while walking the live node list is unreliable. If the source does not exist, I return FILE_NOT_FOUND before trying to load it. Any load or save failure is logged with ApplicationLog.LogException and returns EXCEPTION, which matches the other handlers. Empty lists in the parameters mean the file ends up with none of that kind, which is the point of "in place of its own". The new elements go at the end of the root, so their position in the file may move. The parameter is ByRef, but I only read from it.

The new test should write a file with an old expected error and an ignored error, then update it with only "Declined". It reads the result back through ReadErrorCheckParameters. It should check that the expected errors are exactly "Declined" and that the ignored errors are empty, which shows that both kinds are replaced and not merged.

I also want to tighten the Approve.xml process test. It currently compares authorised.ToString with the logged QuestionResponse. That passes even if the sale is declined, as long as the file's answer agrees. I will assert that authorised is True and that the logged response is the literal "True", so a wrong answer read from the file cannot slip through.